When the app sends a UDP command to the meter and then reads the reply, a fast reply can be lost. The reply listener on the meter's UDP port is only bound when the receive call starts, so any packet that arrives between the send and that call is dropped. The receive then times out and reports "Error" even though the meter answered. Replies that come back right after a command should be caught reliably, so that quick meter responses are not treated as failures.

Right now send_text opens a new UdpClient to meter_ip on port 2000, sends, and closes it. Each of the two receive methods creates its own UdpClient bound to meter_udp_port, sets ReceiveTimeout to rcv_to_msecs, and reads. The doc comment already says packets that arrive before the call are not seen. Nothing is listening on the local port during the window between the send and the receive call. If the meter answers inside that window, the datagram is dropped, the first read times out, and the caller gets "Error".

I plan to bind the listener in send_text before the send goes out and keep it in a new field, pending_receiver. Both receive methods will take that listener if it is there and fall back to binding a fresh one if it is not, then clear the field so the socket is owned by the receive path, which closes it as it does today. Binding inside the receive methods earlier is not possible, because the caller controls when they run. A long-lived listener would change the socket lifetime for every caller, so the handoff keeps the change small.

There are edge cases. If send_text runs twice without a receive in between, the earlier pending listener has to be closed first, or binding the port again will fail. If the send throws, no receive will follow, so the catch block closes the listener and nulls it. A test should check that a reply sent right after send_text returns is picked up by the next receive. It should also check that two sends in a row do not fail to bind, and that a receive after a failed send still binds its own socket.